On Mono, the tab control misbehaves when the currently selected tab is removed, which happens when the form removes TabPage6 while it loads. The page that moves into that slot stays hidden, so the control shows an empty area. It should display that page, as it does on .NET.

ChromeTabcontrol is an owner-drawn TabControl (DrawMode is OwnerDrawFixed). It does nothing of its own when a page is removed. On Mono, removing the selected page keeps SelectedIndex unchanged. The page that now sits at that index never gets made visible, because from Mono's side the selection did not change. TabPage6 is removed in Form2_Load, so this is probably the case we hit. The fix I'm choosing is to override OnControlRemoved, call the base first, and then force a real selection change by setting SelectedIndex to -1 and back to its old value. That makes Mono's own logic show the page, and I don't have to toggle page visibility myself.

I guard this tightly. It runs only when Mono.Runtime is present, so .NET behaviour is untouched. The handle must exist. The removed control must have been Visible, which is how I tell the selected page apart from a hidden one. The saved index must still be within 0 and TabCount, which covers removing the last page or emptying the control. The reselect probably fires the selection events twice, so I still need to check any handlers. A test on Mono should remove the selected tab and assert that the page at the same index is visible.